Clean up the object pool code for scores and similar pooled objects. Temporaries are assigned only to be returned or added straight away, and a UILabel lookup is stored but never used. This clutters the code and likely draws unused-variable warnings. Behaviour must stay exactly the same.

In ScorePool, the fill loop stores each createScore() result in a local and only then adds it to freeScores. The fallback branch of the getter likewise puts a fresh score in newScore just to return it. Inside createScore, label_score is fetched with GetComponent<UILabel>() and never read; all other work on go_score is about active state, scale and parenting. I pass the calls straight through and drop the unused lookup. The order of calls does not change, so the pool still fills and hands out objects the same way. Dropping GetComponent has no side effect worth keeping.

The same patterns appear in ScoreCreator, where a UILabel is read and not used after instantiating BonusScore, and in ParticlePool and BabyPool, so I fix those too for consistency. Other files may hold more of these and still need a look. No new test is needed; the existing pool behaviour, and a clean compile without unused-variable warnings, should be enough.